Three test classes each build their own fake xdg-open to record which URL or folder the app hands to the desktop opener. The YouTube, settings and licence tests differ in where the script lives, how it writes and how PATH is restored. Those differences make the browser tests harder to read and to keep consistent. One shared, consistent way to stand in for the user's browser is wanted.

Today YouTubeTests keeps private copies of WithBrowser, a Recorder script and Opened. SettingsTests writes its own script, one that uses printf into a temp folder and overwrites the file. LicenceTests writes a fixed licence-bin folder under TestData.Root and appends to a shared opened.txt. It restores PATH before waiting, then checks that the file contains the URL. The YouTube version is the cleanest of the three: each call gets a fresh temp folder, PATH is restored in a finally block after the awaited work, and the recorder appends one line per URL. I'll move it into StandIns as public members next to Until, and point all three test classes at it.

The settings test then compares against a one-element array, because the recorder uses echo, which appends a newline. ReadAllLines strips that. LicenceTests' OpensInBrowserAsync becomes an Assert.Contains over the lines opened while the action runs. Since each call gets its own fresh temp folder, lines from earlier runs no longer leak into later checks. The Opened helper waits until the file exists and has at least the expected number of lines, so the tests that open several URLs still wait for each one in turn. The tests should still pin the exact URLs in order, the folder path, and the error toast for a browser that can't start.